The constructor of PrimaryPublicKey, which parses a "pub" record, is harder to read than it should be. It sets Signatures twice in a row, once through the fully qualified generic List type and once through the short form. It also reuses a variable named offsetA as the index of the field being read. The name suggests an offset and says nothing about which field is meant. This is part of a wider naming cleanup in the library. The parsing behaviour has to stay exactly the same, for both normal listings and key server search results.

Right now the constructor initializes Signatures with a new System.Collections.Generic.List<Signature>. Two lines later it assigns Signatures = new List<Signature>() again, so the first list is discarded unused. I drop the first assignment and keep the short form, which sits with the other list initializations for AdditionalUserIDs and SubKeys. Nothing reads Signatures between the two assignments, so removing the first one changes nothing.

The variable offsetA holds the position in data of the field about to be read. The value depends on searchKeys. Trust comes from 6 or 1, key length from 3 or 2, the long key ID from 1 or 4, the creation date from 4 or 5, and the expiry from 5 or 6. It is always an absolute field index and never an offset added to anything, so I rename it fieldIndex. I considered giving each field its own named local, for example a trust index and a key-length index. That adds five declarations to a method that already reuses one variable in sequence. A single accurate name fits the existing structure better and keeps the churn small. I leave the ternaries and the literal values exactly as they are. That includes the fallback to 'o' for an empty flags field in search results, the 8/16 character rules for LongKeyID, and DateTime.MaxValue for an empty expiry. The Algorithm read from data[3] already uses a literal index and does not need touching.

Because this is a rename within one method, every use has to change together. If I miss one, the build fails, so the compiler catches it. I still go through each region: Trust, KeyLength, KeyID, and both date reads, including the IsNullOrEmpty check. Other files get similar cleanups in the same pass, such as the seachString typo and the single-letter I in the status evaluation. None of them depend on this local, so they stay independent.

Tests should pin down that parsing is unchanged. One test feeds a normal "pub" colon line and checks Trust, KeyLength, Algorithm, LongKeyID, CreateDate and ExpireDate. Another feeds a search-result line with an empty flags field and expects the unknown trust level. A third uses an empty expiry field and expects DateTime.MaxValue. Signatures, AdditionalUserIDs and SubKeys should each be non-null and empty after construction.